In the login-request building code, the variable holding the output of EncryptSvc.Mask is named unmaskBlArr, which says the opposite of what it holds. Rename it in both the normal and fast login branches so the code reads correctly, with no change in behaviour.

Both branches build a plaintext buffer and pass it to EncryptSvc.Mask. The normal branch builds it from the 16 GID bytes followed by 8 token bytes. The fast branch builds it by XORing GID bytes with the token cycling over 8 bytes. The result goes straight into DevLoginReq.ToBin or DevFastLoginReq.ToBin. The local is called unmaskBlArr, but it is the masked output, so anyone reading the login path could think the unmasked buffer goes on the wire. I'm renaming it to maskedArr, matching the clearer naming going in elsewhere, such as maskedGIdTokenArr in the bind-info code.

Each branch declares its own local, so both need the new name. The scopes are separate, so the same name in both is fine. Nothing outside this method refers to these locals, and the calls, arguments and byte layout stay exactly as they are. The existing login-request tests should pass unchanged. A byte-for-byte check of both request outputs would confirm there is no behavioural change.